The power handler carries noise the compiler does not need. It spells out generic type arguments that the literal fallback already implies. It also still refers to the old name of the output-current result type, which is being renamed across the project. The code should read cleanly and keep building after the rename, with no change in behaviour.

In the returned-current calculation, LsnPowerHandler reads two multipliers through GetAttributeWithFallback<decimal>, passing 0m as the fallback. The decimal literal already fixes the type parameter, so the explicit argument adds nothing and I can drop it. Inference picks decimal in both calls, the same overload is chosen, and a missing attribute still falls back to zero. I'm keeping the explicit decimal locals, so the type stays visible at a glance. This fits the wider tidy-up I'm doing elsewhere, such as dropping named arguments on GetChildren and String.Format and a redundant null cast.

CalculateCurrentByNode stores the result of _calculator.GetOutputCurrent in a local typed as PowerSchemeCurrent. That result type is taking the name PowerSchemeCurrentData, so the declaration has to follow or this file will stop compiling. I'm naming the type explicitly instead of using var, which matches the surrounding style. The body still returns PrimaryLine.Alarm divided by 1000, and that conversion is unchanged. Any other users of the old type name probably need the same update, so I still need to search for them. Tests need nothing new. The existing checks on returned current and the milliampere-to-ampere conversion should pass as before.